Some UI code needs the user to pick a person from the persons directory and get the chosen record back, or nothing if they cancel. Today each caller has to create and run the WinForms selection form itself. That ties view-model code to the form and makes it impossible to test without a window. We want one replaceable way to get this selection.

This file already holds static callback holders that the main window or the default code sets up. One example is the person-operation callback, an Action over PersonView and PersonOperationPage. Another is the car-info callback. There is nothing like that for "pick a person and return them", so code that needs it would probably have to reach for SelectedPersonDataWinForm directly. I'll add a static class with a Func<PersonView>. Its default opens SelectedPersonDataWinForm in a using block and runs Execute with DataFormExecuteType.SELECT. An AfterExecuteAction captures the chosen row, and the Func returns it. If nothing is chosen, it returns null.

I choose a Func over the Action-style delegate used nearby because the caller needs the result back synchronously. A test can then swap the Func for a lambda that returns a fixed PersonView, or null to act as a cancel. Callers must handle null as "cancelled". Tests should cover both a selected person and a cancel, with no form shown.